In the mark editor, deleting a mark and then adding a new one can change a mark that was kept: the new mark's slot ends up sharing its data with an existing mark. After a delete, a newly added mark should get its own slot and leave the kept marks as they were.

The delete handler compacts the list. It walks the first MarkNo entries of Global.g_JobData.markData and copies each kept mark down to index num, probably skipping the selected one. Then it decrements MarkNo. The entry at the new count, the freed tail slot, is never reset. When the deleted mark is not the last one, that slot still holds the same object as the kept mark that was shifted down out of it. An add afterwards probably writes into markData at the current count. That means it edits a kept mark through the shared reference.

Before the loop I grab the selected MarkData. After the loop I put it into markData[num], so the tail slot holds an object that no kept entry shares. I could allocate a fresh MarkData, but I don't know what its constructor sets up. The removed mark is already a valid object and nothing refers to it any more. If the last mark is deleted, the slot already holds that object, so writing it again changes nothing. The test deletes a mark, adds one (then cancels the dialog), and exits. It then checks that MarkNo is 2, markData[0] is still FID2, and markData[1] is not FID2.